Some components elsewhere in the project declare their data-editor attributes in shorter forms that the current attribute constructors reject. These include a slider with only a name and range, optional snap values, or a step flag; dropdown items listed inline; and a component attribute with an extra boolean. Those files should compile and behave sensibly. The long-form usages in the newly added components must keep working.

Right now every attribute constructor demands its full argument list. DataEditorComponent takes only the translation string. DataEditorSlider needs all seven values plus an explicit presets array. DataEditorDropdown needs an explicit string array. Shorter or differently shaped usages therefore fail to compile. I'd rather widen the constructors than rewrite every call site. I make the slider's trailing arguments optional, with showNumbers defaulting to true, and turn presets into a params array. The dropdown items also become params. DataEditorComponent gets an ignored, discarded boolean so a second argument is accepted without changing anything it stores.

Some callers probably pass a step flag and snap values instead, so I add a second slider overload that chains into the main one. It treats step like wholeNumbers, keeps divideByTen and zeroIsInfinite off, and turns a null snap array into an empty one. With two slider overloads, overload resolution needs a look. A call with just the name and range is probably resolved in favour of the shorter overload, but a test should confirm it. The test should also cover that the existing full-form usages, such as the rotation slider and the projectile and NPC dropdowns, still bind the same values.